The UI layer's facade between screens and game systems is missing several calls that the newer screens need. The PK activity screen has no banner images to show. Screens can't ask for the role's level cap. The store can't start a prop purchase, and the push panel can't be opened. The lucky gift pack has no half-hour countdown that survives a restart. There is also no way to open the test pet screen. Without these, the new screens have nothing to call. The wanted outcome is that each of them works through this same interface, like the existing calls for pages and discounts.

Right now this class ends with the discount-page region, where `OpenQhDiscountPage` only logs the page id. Nothing here covers PK banners, role level, store purchases, push panels or the lucky-pack timer. Some UI scripts talk to game systems through this MonoBehaviour rather than calling managers directly, though `UIEndlessRewardPanel` calls `EndlessManager` and `ItemManager` directly. Adding the missing calls here keeps the screens decoupled from `RoleManager`, `PaymentManager` and the rest, so I'll follow that pattern and not have the screens reach into the managers.

For the PK banners I'll keep a fixed array of three textures and fill it from `UIActivityManager.Instance.bannerPaths` in a coroutine. Each URL is fetched with `WWW` in turn. The loop is bounded by both the path count and the array length, so a fourth path is ignored rather than overrunning the array. Empty or null entries are skipped. A failed download leaves its slot untouched, so the screen has to cope with a null texture there. The fetches run one after another, not in parallel, which is fine for three small images.

For the lucky gift countdown the total is 30 minutes, in seconds. The start time is stored per `UILuckType` as a tick string through `PlayerUtils`, because ticks don't fit in an int. If nothing is saved, the "0" default turns into `DateTime` ticks 0. Callers should treat that as "never started". The "was open last time" flag is an int, 1 or 0, that defaults to false. `GetLuckIsOpen` just returns true for every type; any real per-type gating would live elsewhere. The store purchase passes the prop type as the item id, with quantity 1, through the channel call mode. The `PayPos` argument isn't used yet.

Other pieces need to exist or still need a look: `UIActivityManager.bannerPaths`, `RoleManager.GetRoleMaxLevel`, `PushXPanel.Show`, `TestPet.Name` and the `UILuckType`/`PayPos` enums. The test pet method is named `ShowTestPetPanl`; the callers must use that spelling. A test should check that a saved start time reads back with the same ticks, and that each luck type keeps its own keys. It should also check that a paths array with empty entries or more than three entries fills only the valid slots without throwing.